The private fields of TextSegment have generic names that hide what they hold. "start" and "end" are the bounds of a gap, "rangeStart"/"rangeEnd" mark a trailing range, "keyStart"/"keyEnd" mark a tag, "weight" is a word count, "isLocked" says whether the segment needs encoding, and "level" is a line number. Anyone reading or changing the class has to trace every use to learn this. Please give the internal state and constructor parameters names that say what they mean. Public behaviour and the public property names must stay exactly as they are.

TextSegment is a sealed class that holds a set of integer offsets into a char array plus a few flags. Its constructor copies each argument into a matching private field. The read-only properties expose them: Start, End, Weight, IsLocked and Level, plus derived values. SpanLength returns end - start + 1 unless start is -1, in which case it returns 0. KeyText returns 0 when keyStart is -1. Otherwise it counts line breaks in text from keyStart over keyEnd - keyStart + 1 characters, and it computes this on every read. The logic is fine. The trouble is that the field names are generic and say nothing about what the values are.

The fix is a pure rename of the private state and the constructor parameters. start and end become gapStart and gapEnd. rangeStart and rangeEnd become trailStart and trailEnd. keyStart and keyEnd become tagStart and tagEnd. weight becomes wordCount, isLocked becomes needsEncoding, and level becomes lineNumber. Every assignment in the constructor and every read in the property getters, SpanLength and KeyText has to follow. The -1 sentinel checks and the arithmetic stay the same. The trimStart and trimEnd fields already say what they are, so I leave them alone.

There is an obvious, broader alternative. I could also rename the public members to match, for example IsLocked to NeedsEncoding, Weight to WordCount, Level to LineNumber and KeyText to something about tags. The request is to keep the public surface unchanged, though. Renaming the properties would spread into every caller and widen the change well past readability inside this class. So the properties keep their names and simply return the newly named fields. The mismatch between property names and field names is a known leftover. I accept it for now rather than fix it here.

There is one edge case I need to check. The constructor's parameter names are part of what callers can see if anyone calls it with named arguments. A call that passes start: or weight: by name would stop compiling once those parameters are renamed. I still need to look at the call sites for that. Positional calls are unaffected, because the order and types of the fourteen parameters do not change. I also need to be careful with the lines that assign two fields at once, so that tagStart and trailEnd each get their own parameter and are not swapped. Nothing else in this file's logic should move.

Apart from the possible named-argument callers, nothing outside the class should need to change. All the renamed members are private, and the properties that other code reads keep their names and types. Reflection or serialization that looks fields up by name would be affected. That is probably not used here, but it is worth a quick search.

A test should pin the behaviour down. It should build a TextSegment with distinct values for every argument and check the following. Start and End return the gap bounds. SpanLength equals gapEnd - gapStart + 1 and is 0 when gapStart is -1. Weight returns the word count, IsLocked returns the encoding flag, and Level returns the line number. KeyText returns 0 when the tag start is -1, and otherwise counts the line breaks inside the tag range of the text. Using distinct values matters because it catches any field swapped during the rename.